In the WGS84 position display, the latitude and longitude rows come out in different angle formats: latitude uses degrees and minutes, longitude a different style. Both coordinates should appear in the same format so the position reads consistently and the two rows are easy to compare.

In the else branch, label_Vlat.Text is built by calling latlon with wgs84.lat and displayangleunittype.displayangleunitidm. label_Vlon.Text calls latlon with wgs84.lon but passes displayangleunitidd. So the two rows probably render in different notations. The comment above those calls even says this on purpose, with the different unit types meant to allow different formatting. What users want is matching rows, so I treat the mixed units as the bug.

I'm choosing displayangleunitidm for both rows because latitude already uses it, and that keeps latitude output unchanged. The comment needs rewriting to say both rows get the same unit type and are formatted alike. The other branch of the if and the invariant-culture formatting comment after these lines stay as they are. I'd still check that latlon handles negative or western longitudes, and values up to 180 degrees, correctly in idm mode. A test should check that, for a given wgs84 position, both labels use the same notation.